The table type names used across the project have drifted apart. This control still checks for `Blank` and `Round`, while the rest of the code now uses `Square` and `Circle` for the same shapes. Custom colours and the round button layout should apply to square and circle tables, and this control should use the same type names as everything else. Otherwise it probably won't build, or it will colour the wrong tables.

Right now the control only honours `Table.Color` when `Table.Type` is `Blank` or `Round`. That check appears in three places: the initial setup, where a stored colour is drawn without writing it back; `SetColor`, which stores the colour unless it equals `DefaultColor`, in which case it stores null; and the colour getter, which returns a new brush on every call. The visibility switch also uses `Round` to show `btnTable` with the "round" tag. Elsewhere, type checks now read `Square`, `Circle` and `Temp`, and the legacy mapper turns `Circle` into the public `Round`. So `Blank` and `Round` are probably stale names for the same two shapes.

The fix is a rename, not a change in behaviour. I'll swap in `Square` and `Circle` at every check, so the same two shapes keep colour support and every other type still draws and reports the default. I'm not widening colour support to the other shapes. Even though the octagon and polygon types now map to a public square, that is a separate decision. The comment in the getter still names `Blank` and `Round` and needs correcting too. Tests should check three things: a non-default colour on a `Square` or `Circle` is stored and returned; setting the default colour stores null; and any other type always gets the default brush, even if it carries a colour. I also need to search for any remaining uses of the old names in the files I haven't touched yet.